In the users editor's cell-edit handler, the edited cell's new content is held in a local variable named `row`. The name is misleading because the same method also works with an actual `DataRow`. The variable should be named for what it holds, and the redundant cast syntax on the ComboBox should be tidied, with no change in behaviour.

When a Name or UserLevel cell edit is committed, the handler reads the new content from the editing element. For a TextBox that is the Text, and for a ComboBox it is `(int)(Combo).SelectedValue`. The result goes into a local object called `row`, which is passed as `@value` into an update of Users keyed on `DataRow["id"]`. Having both `row` and `DataRow` in one method invites confusion about which one is the record.

I'm renaming the local to `value`, matching the `@value` parameter it feeds, and dropping the needless parentheses around `Combo`. I'm not restructuring the branches. The alarm editor has a near-identical block, so I'm applying the same rename there, along with its clearer grid and button handler names, to keep the two in step. The `@value` parameter name stays the same. Nothing observable changes, including the existing case where the editing element is neither a TextBox nor a ComboBox and `value.ToString()` would still throw. So a test only needs to confirm that editing Name and UserLevel still persists the same text and integer as before.